The router code still calls the old array utilities and the bend list's old predecessor accessor, while related router and layout files are moving to a different set of shared helpers. This file should follow so the codebase uses one helper set and the old utilities can be dropped. Sorting, grid creation and the bend walk must behave exactly as before.

In this file, nodes are copied into an array and sorted by center X with a custom comparer through ArrayUtils.Sort. A jagged grid of obstacle lists is built with ArrayUtils.CreateJaggedArray from gridCountY and gridCountX, and a loop walks back from `end` using `end.Pred` while prepending bends. Other router and circular-layout files are being pointed at the shared W3 helpers, so this file's remaining calls to the old utilities need the same treatment. Otherwise the old helpers cannot be removed. I swap the sort and jagged-array calls for the W3.ArrayHelper equivalents and leave the comparer and grid dimensions unchanged.

The bend walk is the subtle part. `Pred` is typed, but the replacement is the generic PreviousItem, so I cast with `as Bend`. The loop probably stops when `end` becomes null at the list head. A null from the cast would end it just the same, so that case holds as long as the list only holds Bend items, which I should confirm. A test should check that node order, grid cell layout and the produced bend sequence stay the same for a small graph.